The zone template manager window shows Turkish text whenever the app is not in English. Headers, the filter label, buttons, grid column titles, the hint line, the capture dialog and the "N tasks" summaries all come out in Turkish. The non-English audience is Vietnamese, and other screens, such as the note editor, are moving to Vietnamese too. This screen should read naturally in Vietnamese, including the "All categories" filter entry that the list logic compares against. It should also stop reacting to template-selection events while the form is being torn down.

Most user-facing strings in this form use the pattern `en ? "English" : "Turkish"`. The non-English branch was clearly written for a Turkish audience: "KAYNAK ŞABLON", "Filtrele", "Sil", "Kaydet", "Tüm kategoriler", "görev", "gün", and so on. The form is otherwise fine. It builds a template list, a category filter, a task grid and footer buttons, and a small capture dialog. The problem is only that the second language is wrong for the people actually using it. Other forms are being switched to Vietnamese at the same time, for example the note editor's title and labels, so this screen has to follow or the UI ends up mixed.

I'll keep the inline ternary pattern rather than moving everything into keyed `Sl.T` resources. The code already mixes the two: category names come from `Sl.T("ELECTRICAL")` and similar keys, while labels are inline. Pulling every string into the resource table would be a bigger refactor than this needs. Replacing the Turkish literals one for one keeps the change reviewable and leaves the English branch untouched. I'll aim for short, natural Vietnamese. For example, "Nhóm" for category and "Công việc" for tasks. The grid title column becomes plain "Tên công việc" rather than a literal translation of "Task (container) Title".

One spot is not purely cosmetic. The "All categories" entry is added to `_categoryFilterCombo` in two places. The refresh routine then compares the selected item against that exact string, both for its null default and for the `catFilter == ...` check that decides between all templates and `GetByCategory`. If I translate the entry in one place but not the comparison, the all-categories view would silently fall through to a category lookup and show nothing. So "Tất cả nhóm" has to be identical in all four occurrences. A shared constant would be nicer, but I'll keep the literal consistent for now.

`OnTemplateSelected` can fire while the form is closing. Grid selection changes during teardown would then try to repopulate the name box, category combo and tasks grid on controls that are going away. The method already bails out when `_loading` is set, so I'll extend that guard to also return when `Disposing` is true. That is the cheapest place to stop it, and it does not change behaviour while the form is live.

Button texts matter beyond display, because UI tests locate controls by their caption. The capture dialog's confirm button becomes "📸 Lưu". The main capture button becomes "📸 Lưu mẫu từ khu vực hiện tại", delete becomes "🗑 Xóa", and apply becomes "✓ Áp dụng cho khu vực đang chọn". The two save captions differ only by emoji, so a test clicking by text must use the full string. The footer hint quotes the apply button's label, so it has to use the same wording. The confirm and OK prompts come from shared message boxes, and their Vietnamese captions probably need a look elsewhere.

A test should drive the form in Vietnamese through the whole flow. It should capture the active zone as a template via the capture dialog and its follow-up message. It should edit the new template's name and set the category to `Sl.T("ELECTRICAL")`. It should delete a built-in template and confirm the prompt. It should then select the new template and click apply. It should assert that the dialog returns OK and that `SelectedTemplateForApply` carries the edited name, default pin name, category and the zone's task titles in order. Because it backs up and restores the catalog data file around the run, it won't pollute the user's templates.